The ParticleAnimator blocks compare their null-check result against a local `true` before acting. The boolean is only ever tested, so the extra local and the comparison add nothing and make the generated blocks harder to read. Clean this up across the block set without changing behaviour.

In `In()`, the code sets a `Boolean tempBool` to `true`. It then casts `ParticleAnimatorIn.Value` with `as`, returns through the error path when the result is null, and only afterward checks `tempObjNullCheck == tempBool`. Comparing a bool with a constant `true` is the same as testing the bool, so `tempBool` carries no information. The same pattern shows up across the sibling blocks as `tempBool`, `bTrue` and `valid`. I'll drop the local and test `tempObjNullCheck` directly. That is shorter than keeping a named constant, and it avoids the reader having to check what the constant holds. I'm not merging away the now-redundant `else` branch or the inner `if`. Restructuring the control flow is a separate change from removing the constant.

Behaviour has to stay the same. The unboxing cast to Single still throws for a boxed double or int, and a wrong-typed animator still turns into null and reports as missing. A test should pin down that a valid animator still fires the normal trigger and that a null or wrong-typed input still takes the error path.